The FMP5x (HA_11_22_0301) device model no longer builds against the current CoDIA EDD data objects framework. Several command/button attribute arrays in this file refer to JumpToMenuAttribute and OpenModuleAttribute through a fully qualified path that the framework does not expose any more. The affected entries are Commissioning, SIL/WHG confirmation, Deactivate SIL/WHG, Create documentation, the envelope curve button and Save device settings to computer. The references need to point at where these attributes actually live now. That way the model compiles again and the buttons keep their menu jumps and module launches with the same targets.

In this file, each button-like item builds an attribute array. Each array holds a NoConstraintsAttribute, a ConstantLabelAttribute carrying the resource key, GUID and English text, and one navigation attribute. For Commissioning, SILWHGConfirmation and DeactivateSILWHG that attribute is a JumpToMenuAttribute with a semicolon-separated menu path starting at "rootMenu". For CreateDocu, GoToEnvelope and BackupToHDD it is an OpenModuleAttribute naming a module: "OneClickPrint_GUI", "EC_Dialog" or "UDM_Dialog". All six are written as global::CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.Attributes.X. The extra DataObjects segment between EDDDataObjects and Attributes is the problem. The framework places these types under global::CoDIA.Extension.Frameworks.EDDDataObjects.Attributes, so the current names do not resolve.

The fix is to drop that DataObjects segment and keep the global:: prefix and the full qualification. I could add a using directive and shorten the names. That would go against how this generated-style code is written: the neighbouring files in the same namespace are moving toward more explicit global:: qualification, not less. Examples are DependencyAttribute becoming global::CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.DependencyAttribute, and the container attribute provider. Short names also risk clashing with similarly named types inside ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0301_FMP5x. The companion files show a related change: the local UserLevel enum is being replaced by the framework's Constants.UserLevels. Full qualification keeps the resolution unambiguous.

The menu path strings and module names must stay exactly the same, character for character. They are runtime lookups, and the compiler will not catch a typo. The same applies to the label keys, GUIDs and texts in the ConstantLabelAttribute entries, which I leave alone. NoConstraintsAttribute and ConstantLabelAttribute are used unqualified and probably resolve through existing usings. I leave them as they are unless the build complains.

Other places need the same treatment. Any other file in this device model that spells JumpToMenuAttribute or OpenModuleAttribute with the old EDDDataObjects.DataObjects.Attributes path will fail the same way. I should search the project for that namespace string rather than trust that these six are all of them. The related files being fixed together cover other mismatches from the same framework reshuffle. They include the DatasetParameterContainer attribute provider, DependencyAttribute qualification, the user-level constants and named arguments on ImageMenuListItem and StringMenuListItem. They should land together so the project compiles as a whole.

One thing still needs a look. I need to confirm that the attribute constructors under the new namespace take a single string, as the current calls do. If a signature changed along with the move, the argument lists would need adjusting too. I also need to confirm that these attributes still behave the same way.

For testing, a clean build of the device model is the first check. Beyond that, a test should reflect over these six items and check a few things. It should assert that each carries exactly one navigation attribute of the expected type. It should assert that the JumpToMenuAttribute paths equal the existing strings, such as "rootMenu;Online_Commissioning_100385301_0_1". It should assert that the OpenModuleAttribute targets are "OneClickPrint_GUI", "EC_Dialog" and "UDM_Dialog". That pins down that only the type reference changed and that the navigation behaviour users rely on stays intact.